Two bugs in the PD3 output record. Analysis calls the base parser without the incoming bytes, so the base step does not see the data it should check. Cloning a PD10_OutData returns a bare PD3_OutData that loses its PD10 fields, raw record and Data_ID. Cloning should keep the full object.

Today PD3_OutData.Analysis(byte[] data) begins with base.Analysis() and no argument. So the base check runs on something other than the buffer it was given, probably on whatever it already holds. The fix is to pass data through, which is what the override's own signature asks for. Clone builds a new PD3_OutData with the parameterless constructor and copies only the decoded PD3 properties. That is fine for a plain PD3 record. But PD10_OutData derives from it, and a clone of one comes back as the base type, without its own fields.

I could override Clone in PD10_OutData. But this class can't set PD10's private fields, and a check here keeps the fix in one file. So when `this is PD10_OutData` I return MemberwiseClone(). That is a shallow copy that keeps the runtime type and brings along the raw record and Data_ID. Plain PD3 instances still get the detached copy.

Tests should pin down three things. Cloning a PD10 yields a PD10 with the same Data_ID and values. Cloning a PD3 still has no raw record attached. Analysis rejects bad input through the base check.